The property window's checkbox row has to keep working now that the data passed with a row's content change carries one more piece of information. Toggling a checkbox should still raise the change with the data, the value and the new checked state, so edits keep landing in the perspective data.

The checkbox row raises `sm_onContentChanged` when it is not read-only. It builds a `SM_PropertyWindowValueData` from `sm_propertyWindowData`, `sm_value` and `_checkBox.Checked`. Elsewhere, that value data probably now takes a fourth constructor argument, so the three-argument call here no longer matches. The property window turns these changes into undoable commands in the perspective data, which makes a wrong or missing argument visible to users.

A checkbox has nothing meaningful to put in that extra slot, so I pass null rather than inventing a value. The parameter looks optional in nature. I still need to check that the consumer, probably `SM_PropertyWindow`'s content-changed handler, copes with null there and falls back to the old behaviour. The read-only path raises nothing and stays as it is. The `CALDARIX.Interfaces` import looks unused, so I drop it. A test should toggle an editable checkbox and assert that the event carries the checked state with null in the new slot, and that a read-only row raises no event.